In the ChooChooDelivery setup, the answer-box row's starting position and spacing are written out separately in several places. They appear once in the per-box placement loop and again in the values given to answerBoxStartPos and distanceBetweenAnswerBox. Nothing ties them together, so changing the layout risks the boxes standing somewhere other than where the game's own ResetObject will later put them. The row should be described once, so the initial placement and the game's stored layout always agree.

Right now the setup makes sure answerBoxGroup holds at least four AnswerBox_ChooChooDelivery children. It places child i at x = -900 + 360·(i+1), y = -700. Then it separately puts (-900, -700, 0) into answerBoxStartPos and 360 into distanceBetweenAnswerBox. The comment says the boxes should stand in the row from the start, where ResetObject puts them. That only holds while the literals in the loop and in the two Put calls match by hand, and the duplication is exactly what lets them drift apart.

I'll declare the start vector and the spacing once, as locals just before the loop. The loop offsets each box from that start by spacing times (i+1) along x, keeping y and z from the start. Both Put calls then receive those same two values. The first box still sits one spacing to the right of the start, not on it, so the positions come out numerically identical to today. A test should check that each child i lands at answerBoxStartPos plus distanceBetweenAnswerBox·(i+1) on x, with y and z unchanged. Nothing else here needs to change.